The start screen never reports that the app was opened. It never registers the device for push notifications. When the app is reopened while its process and engine are still alive, it waits at the loading screen for progress that has already finished. Analytics, push delivery and a quick return to the main screen all depend on fixing this.

Right now OnCreate of the start activity sets the layout, finds the progress bar, seeds it from LpFrontend.LoadingProgress, and then moves on to the slideshow preference check. Nothing here sends an "opened" analytics event. The shared activity base gets resumed, paused and closed events in the same piece of work, so "opened" belongs at the real entry point. I fire it right after base.OnCreate so it goes out before any UI work. Push registration also needs a single entry point, so I call PushSharp's PushClient.Register with the sender IDs from PushHandlerBroadcastReceiver. The token comes back asynchronously through PushHandlerService.OnRegistered.

The reopen problem happens when the activity is recreated while LpBackend's engine is still running. Loading has already completed, so probably nothing will push the progress on again and the screen would stay stuck. I check LpBackend.IsEngineRunning() and, if it is true, call LpFrontend.LaunchMainScreen. I still let the rest of OnCreate run, including the slideshow check, and that deserves a look. A test should cover a reopen with a live engine landing on the main screen, a cold start still showing loading, and exactly one "opened" event per create.